In CellHelper, GetAvailableCell and the method that works out the cell pool size use meaningless local names, `flag` and `num`. That makes it hard to tell what each variable tracks when reading or debugging cell allocation. Rename them so their intent is obvious, with no change in behaviour.

In GetAvailableCell, `flag` walks the pool from s_NextAvailableCellIndex and becomes true once a cell that is not IsResetLocked is reached. The loop stops on that first usable cell, and the cell is returned only if `flag` is set and the cell is non-null. In the pool-size method, `num` starts at 35000 and is replaced by the CELL_POOL_CAPACITY_TIERS entry when the tier status is a key. Neither name says what the variable means. I'll rename them to foundAvailableCell and cellPoolSize. Comments would be the other option, but they drift, and renaming locals is the smaller change.

This is a pure rename. The loop condition, the way the index moves past reset-locked cells, the 35000 default and the dictionary lookup all stay exactly as they are. Both variables are method-local, so nothing else in the file or project needs to change. No new test is required. Existing coverage should still pass unchanged, and it should confirm that locked cells are skipped and that an unknown tier falls back to 35000.